Several private request classes in the masters service client wrapper carry their call parameters in fields with generic names. GetQueryClientsRequest has `flag`, GetClientQueryHelpRequest has `text1`, `text2` and `text3`, and the two fee-saving requests have `value1` and `value2`. Nothing in these names says what each argument is, so it is easy to pass strings in the wrong order to the BLL or service calls. The fields should carry names that match the meaning of the arguments the callers supply. Behaviour must stay exactly the same.

Each request class here is a small holder. It stores a MastersSrvClient, the call arguments and a userState. Its Execute method then calls one of two things. If neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set, it calls the local BLL method. Otherwise it calls the remote service operation. In most classes that remote call goes through a proxy from ServiceFactory that is closed in a finally block. SaveSpecificFeeAMCChargeDetailsRequest instead calls `client` directly. The argument fields use placeholder names: `flag`, `text1`..`text3` and `value1`/`value2`. Because several of them are consecutive strings of the same type, the compiler cannot catch them being swapped. A reader cannot tell which string is the help option and which is the SQL query.

The fix is to give each field a name that reflects its role, using the names the rest of the codebase already uses for these values. In GetQueryClientsRequest, the boolean becomes `DtegrpBoxValue`. In GetClientQueryHelpRequest, the three strings become `ICHelpOption`, `ICHelpString` and `ICSQLQuery`. Both SaveClientFeeDetailsListRequest and SaveSpecificFeeAMCChargeDetailsRequest take the same pair, which becomes `ICIMPORTFILENAME` and `Uact`. These names are unusual in casing. Even so, matching the existing vocabulary makes it easier to see a field lining up with the value that sets it. Inventing a fresh, tidier naming scheme would leave the mismatch in place. Some of these names are still not fully clear to me, `Uact` in particular, but they are a step up from `value2`.

I am not changing the order of arguments in any call. The local and remote calls in each Execute keep passing the fields in the same positions as before, so `number` still comes first in GetClientQueryHelp and `feeId` still comes first in SaveSpecificAMCFeesDetails. This is purely a rename, and the branch conditions, the proxy handling and the error capture stay untouched. The existing comment in SaveSpecificFeeAMCChargeDetailsRequest says the local path calls SaveSpecificAMCFeesDetails while the remote path calls SaveSpecificFeeAMCChargeDetails. That mismatch is out of scope, and I leave it as it is.

The classes are private and sealed, so the fields are probably only set where the requests are built, likely in the corresponding async methods of this same class. Those object initialisers or assignments have to switch to the new field names in the same edit, or the build breaks. I still need to check every construction site of the four request classes. While doing that, I will confirm that each site assigns the right caller parameter to each renamed field, because an earlier swap could be hiding behind the generic names.

There are some edge cases around argument order. GetQueryClientsRequest has only one boolean, so the rename there cannot introduce a swap. The two fee-saving requests and the help request each have several strings in a row. For those, I will look at each construction site side by side with the target BLL method signature to confirm the semantics line up with the new names.

For tests, behaviour should be identical. A useful check builds each request with distinct string values and confirms the BLL or service receives them in the same positions as before. That pins down that the rename introduced no reordering. A successful compile of the whole solution confirms that every construction site was updated.